When a ManageCollection step asks for the First entry of a list that splits into no entries, such as ";;", it should leave the output variable empty instead of failing or producing junk text. This includes requests for value and key together.

When the collection is empty, First probably falls back to a default key/value pair whose Key and Value are null. The formatting code compares the two for an Element request with keyValuePair.Value.Equals(keyValuePair.Key). Calling an instance method on a null Value would throw. I switch to the static string.Equals(Value, Key), which accepts nulls and keeps the same result for real entries. That is smaller than adding a separate empty-collection guard ahead of the comparison.

That comparison only runs for Element requests, which otherwise build value and key together as "x**x", so a missing pair on the value-and-key path reaches it. I still need to check that it does not emit a bare separator such as "**" built from nulls. The test I add uses a list of ";;" with ActionType First and Return ValueKey. It runs ProcessManageCollection and asserts that VariableVsdValue["Out"] is null or empty. Accepting either keeps the test about "nothing returned" rather than about which empty form the code stores.